The DBF reading code wraps `dbfHeader.recordLen` and `field.fieldLen` in `(int)` casts when passing them to `ReadBytes`. The values already convert to `int` on their own, so the casts are only noise. The same kind of redundant cast, such as `(string)` on a `ToString()` result, appears in other readers and import routines. I want these casts gone so the code is easier to read. Behaviour must stay exactly as it is.

Both record loops read each record with `recReader.ReadBytes((int)dbfHeader.recordLen)`. They then consume fields with `tableReader.ReadBytes((int)field.fieldLen)`. In the first loop this covers unrequested fields, which are read only to keep the reader aligned. In the `ADM_CODE` loop it covers every field. Dropping the casts compiles only if `recordLen` and `fieldLen` convert implicitly to `int`, for example because they are `int`, `short` or `byte`. I need to check the `FieldDescriptor` and header declarations first. If either is `uint` or `long`, the cast is doing real work and has to stay. If the types do convert implicitly, the values passed are the same as before. The deletion-flag check on the first byte and the field alignment are then untouched.

I'm applying the same cleanup wherever the pattern repeats. That includes the matching `header.recordLen` and `field.fieldLen` reads in the other reader. It also includes `(string)` casts on `ToString().Trim()` results, on `x.Code` (after I confirm it is already a `string`), and in the row-adding code. The `(decimal)` cast around a division of a `decimal` by an `int` goes too. A regression test should read a known DBF file. It should confirm the same rows come back, that deleted records are still skipped and that requested fields keep their values.